The tasks form asks whether to save changes when it closes even though nothing was edited. This happens under Mono after focus moves between bound fields. Closing or moving on should only prompt when a value really differs from what was loaded, because the false prompt confuses users.

Under Mono, the data bindings on frmTasks push each bound control's value back into the ToDoTable row whenever the control is validated. That happens on a focus change and on closing, whether or not the value changed. The write-back marks the row Modified even though every column still equals its original. The save check then sees a Modified row and prompts. I can't easily stop Mono's binding from writing, and tuning each binding's update mode would be fiddly. So I handle it at the data level: a RowChanged handler on f_dsToDo's ToDoTable. On a Change action for a row that is Modified, it compares every column's Original version with its current value using Object.Equals. If all of them match, it calls AcceptChanges so the row is back to Unchanged.

Object.Equals treats DBNull against DBNull as equal, so null columns are fine. If any column really differs, the row keeps its Modified state. Added and Deleted rows are skipped by the state check. Calling AcceptChanges inside RowChanged probably raises no further Change event, but it's worth confirming. The test should edit nothing, close the form, and check that no prompt appears. Clicking "No" on a timer and asserting the timer is still enabled shows that nothing was answered.